Some small spots in the dynamic-code form read awkwardly. The regex pattern built for each programmable button's method has a leftover numbered name, and the idle handler that enables the Go button goes through a temporary local variable for no reason. Clean both up so they read plainly, with no change in behaviour.

In the loop over PBInfo, the regex text is put together from StringLiterals.Strings.methodRE3, the method name and methodRE2, and it is stored in a local called pattern2. Only one pattern is built in that scope, so the "2" hints at an earlier variant that is no longer there. I'll rename it to pattern and point the Regex constructor at the new name. Nothing else reads the variable, so the matching against Code, including the handling of get_/set_ accessors, stays as it is.

OnIdle puts the trimmed-length check into a local named Enabled and then copies it to GoButton.Enabled. That local has the same name as the property it feeds, which is confusing, so I'll assign the expression straight to the property. Both edits only touch names and expression shape, so no test should notice.